The cost calculation has two bugs. When the remaining plant lifetime is too short for any overhaul, the overhaul count can still come out as one. The condition-monitoring cost sum is also discounted on a different time scale from the other costs. Both should be fixed so the results are correct.

Right now `ldiff` is `anllevetid - (ohint - driftstid)`. `lmod` is computed as `(int)ldiff % (int)ohint` before `ldiff` is clamped to zero. In C# the remainder of a negative dividend is negative or zero, not zero, so a nonzero remainder can survive. The overhaul count then comes out as 1 when no overhaul fits. I want the remainder taken on `Math.Max(ldiff, 0)` so that a negative `ldiff` gives a zero remainder and a count of 0. I keep the later clamp so that `ldiff` itself is still zero for what follows.

The second problem is in the loop that sums `tkkost`. It discounts with `iber * tkint`, but the other discounts here probably use `skrittlengde` as well. I'll add `skrittlengde` to that exponent. If `skrittlengde` is 1 nothing changes, so any test has to use a value other than 1.

The same two fixes need to go into the parallel code in FDVSQL (`rest2` and `tkk2`) so both places stay consistent.

Tests should cover:
- a lifetime shorter than `ohint - driftstid`, which should give zero overhauls;
- an exact-multiple boundary;
- a discounted condition-monitoring sum with `skrittlengde` not equal to 1.